The purchase order approval code compares PO status against the bare number 1 to mean "approved". The same magic number appears in the purchase order import logic. A reader has to guess what 1 means, and the checks can drift apart if the meaning ever changes. Approval checks should read as named statuses and behave exactly as they do now. There is also some leftover clutter to tidy.

In the approval method, after the draft status update returns a positive count, the code deletes the draft mapping and saves warehouse mappings for each detail line. It then checks `obj.PO_status == 1` before handling lines with `suratQty > 0`. The purchase order import does the same kind of check with `entity.StatusMarkAs != 1` to decide whether an existing header's item details may be replaced. Both literals mean "approved", but nothing says so. I'll compare against `(int)POStatus.Approved` from the DAL extension namespace, which needs a new using here. I cast to int rather than change the types of `PO_status` or `StatusMarkAs`, because those fields map to stored values and changing them would reach into persistence and view models. Approved must still equal 1, so I need to check the enum's declared value. If it differs, both checks silently change meaning.

While I'm in this method I'll drop the `ValidatePurchaseOrder` instance. It is created and, as far as I can tell, never used, but I should confirm its constructor has no side effects. I'll also fix the odd spacing in the `pokey` declaration. A test should show that approving with a Surat quantity still takes the approved branch, and that re-importing an approved PO leaves its item details untouched.